The battle tests skip the turbo button entirely while the player is below level 3, so nobody checks what that button does for a low-level player. They should check that it refuses, says the level it needs, and keeps its normal look. The test that runs three wins and nine rounds should also check the level-up the player earns.

Today Fight taps the battle button, waits for Battle3D to be ready, and taps "Battle3D/Turbo" only when main.Instance.playInfo.level is at least 3. Below that level the button is never touched, so the gate on turbo goes untested. I want Fight to tap turbo at every level. When the level is under 3, it should then assert that the tips label "main/Camera/Tips/Label" reads "主角达到3级后开启" and that the turbo sprite is not "speed2", which means turbo stayed off. At level 3 and above the tap turns turbo on, as it did before. After that, the auto button and the optional card tap proceed unchanged. The doc comment needs a note on the below-3 behaviour.

The stage test that ends with 40 action and 2200 gold should also check experience. By the test's own count, three wins over nine rounds give 120 exp. That passes level 1's threshold of 100, so the test should assert level 2 with 20 exp left over. It should also find "main/Camera/UpLevelAnim(Clone)", which is probably spawned only on level-up; the scene setup now creates UpLevelAnim from a prefab instead of a disabled child. The tips check depends on the tip still showing when Fight asserts right after the tap, which I should confirm.